In the ShellViewModel code that handles a layer being un-hidden by a rule, a local alias `wasHiddenByRule` only copies `wasHidden` and adds nothing. Alongside similar cleanups elsewhere in ShellViewModel, this alias should go, so the branch reads directly. Behaviour must stay exactly the same.

In the else branch, the code copies `wasHidden` into `wasHiddenByRule` and then removes `layer.Key` from `_ruleHiddenKeys`. If `layer.Visible` is true, it awaits `_broadcast.SetVisibleAsync(HostIdOf(layer), true)` and calls `TriggerEnterIfAnimated(layer)` when the alias is true. The alias is a plain bool copy. Its value is taken before the removal, so it cannot differ from `wasHidden` at the point of use unless `wasHidden` is reassigned in between, which is worth a quick check in the full method. Other ShellViewModel spots get the same treatment: `avgViewers` and the `persist` local also just forward a value.

I'll delete the alias and test `wasHidden` directly, keeping the existing comments. A test should confirm that when a rule stops hiding a visible layer that was hidden, the host is shown and the enter animation fires. When the layer is locally hidden, neither should happen.